In the general utilities file-processing screen, the delivery file name column in the grid cannot be edited, even though the other per-row fields in that editing mode (client code, client name, opening and close-out dates, pick LTD, the SSO3 file names) can. Separately, building the SPAN margin entries fails when no rows are selected, because the transaction date is taken from the first selected row unconditionally. Both issues need fixing.

When the screen switches into its editable mode, a chained assignment sets AllowEditing to DefaultBoolean.True on gcFilePercSelection, gcFileSelectionBasket, gcClientCode, gcClientName, gcdtOpening, gcdtCloseOut and gcPickLTD. gcDeliveryFileName is left out, so users cannot correct the delivery file name. The simplest fix is to add it to that same chain, not to write a separate statement. Then it turns on and off with its sibling columns. Wherever the code later sets these columns back to read-only, it should probably include the new column too, and I still need to check that.

In the loop over ExchSpanMar, each new entry sets DTRANDATE from Convert.ToDateTime(objSelected[0].TDCLOSEOUT). If objSelected is empty, indexing element zero throws. I want to guard on objSelected.Count > 0 and fall back to DateTime.MinValue, which keeps the entry in the list and lets the loop finish instead of throwing. Code that reads DTRANDATE later should be checked to see how it treats MinValue. A test should cover the empty-selection path, expecting no exception and a MinValue date, and should confirm the delivery file name cell can be edited in that mode.